Plural text lookups currently expect each plural entry to be keyed as the singular ID plus "_Plural". Our localisation data keys plurals as the singular ID with a trailing "s" instead. As a result, the plural lookups don't match the data. Plural lookups need to resolve against that "s" convention so counts other than one show the right text.

GetLocalisationPlural returns the text for pId when the count is one. For any other count, it is documented to look up pId plus kPluralSuffix, and that constant is currently "_Plural". The fix is to change the suffix constant to "s" and update the summary comment to match. A per-entry plural map would also work, but it is heavier than the naming convention the code already encodes in one constant.

Switching to "s" has a real edge case. A singular ID that already ends in "s" gets a plural key like "Bosss". A plural key could also collide with some other unrelated ID. The localisation tables probably need renaming from "_Plural" to "s" entries, and that still needs a check. A test should pin down that a count of one returns the pId text. It should also check that zero and two return the text stored under pId + "s".